The automatic PDF export runs on the server without a user, but the base mechanics class there cannot print a card's documents to PDF. On the client, printing fills each document's layout, adds signs, stamps and QR info, and can append the card's receipts (квитанції), but it also asks the user where to save. The server needs the same result with no one to ask. Each document should become a PDF, with the requested receipts appended. The PDF should go into the caller's export result when one is given, otherwise into the export folder.

The base mechanics class in ZvitShared.Mechanics has helpers I can reuse. It has the auto-processing context _Ctx, ExportPath, PrintSignImages, SetDocInfoQR and FillSigners. It has no single entry point that turns a list of ZDocumentImplData into PDFs. The PDF export needs one it can call from the server. I am making it virtual so that a client-side subclass can keep its own behaviour, with the folder dialog and the preview.

Documents come in two kinds, and each needs its own renderer. A document whose instance is an RTFDocument with a non-empty RTFReport.RTFShema already has a renderer in PDFExport.ExportToPdfWithSignsAndStamps, and that one handles signs and stamps, so I hand it the context, the document and PrintSignImages. Any other visual document goes through the report engine. I first set the QR info and the signers on it, so the printed page matches what the client prints. Then I build a Report over visualDoc.Report, draw it with ReportDraw.DrawAllToPdf into a MemoryStream, and take the bytes. If printDocument is off, or neither branch produces bytes, I skip that document.

For the receipts I follow the client's DogPrint and read them from the card's journal with GetCardJournalOnlyKvtData, passing the card code and the user id. Each row that has DATAFILE becomes one ReportAddSection named "pg_SUMMARY". Its caption is "Квитанція " plus KVTNUM, with 0 when KVTNUM is null, and its value is the text that DocOpParser.ParseOpBlock gives for the row. Four kvtType values print no receipt: None, NotPrint, Timestamp and Document_OwerPage. For those I return null before touching the journal, and I also return null when the journal is null or no section results. When there is something to add, ReportDraw.ExtendDocumentWithSection appends it to the document's PDF, with a 1000 by 800 size and quarter-inch margins. I keep this as a separate public method so that the export can build the receipt part for a card on its own.

Output has two targets. If the caller passes a PdfDocExportResult, I add a PdfDocExportItem for the card code and its bytes. Naming and saving then stay with the export, which is what the ExportSingleDocument test checks through SaveExportedDocument. Otherwise I write "<FCardCode>.pdf" into ExportPath. For that reason the early exits are an empty or null list, and a missing ExportPath when there is no export result. Checking the folder once at the start is better than failing partway through the list. askExportPath stays in the signature, probably to match the client's call, but the server has nobody to ask, so it does nothing here. subSystem and parentCodes are probably there for the same reason.

Other pieces need to exist alongside this. PdfKvtPrintType must be in ZvitShared.Helpers so the server can name the receipt choice. The overload of FillSignersInfo_QR that takes the raw signed block and parses it through DocOpParser serves the signer QR images. I still need to check that ExportToPdfWithSignsAndStamps accepts exactly these arguments, and that the journal call takes the user id as an int.

A test should pin down several things. A document with a plain report layout comes out as one item under its card code, with non-empty PDF bytes. A kvtType of None, or of Timestamp, adds no receipt section and never queries the journal. Partner, with a journal row that has DATAFILE, extends the PDF, while a row without DATAFILE is ignored. With no export result and a missing ExportPath, the method returns false and writes nothing.